The class comment on DataLibraryMigration no longer describes when a migration runs: it speaks of a ToVersion() value matching a targetVersion. Anyone writing a migration step can be misled about which version to return. The documentation should state the real trigger rule.

The header comment says a migration runs when its ToVersion() matches the library's targetVersion. The generic migration class is built around MigrationFromVersion() instead. It loads the old library at MigrationFromVersion() and sets oldLib.migrations before Load() so an older file can be migrated up step by step. So the described rule is probably stale. I want the comment to say a step runs when its MigrationFromVersion() is one below the DataLibrary's version. Before I commit to that wording, I still need to confirm it against the selection logic in DataLibrary. I will keep the existing "Subclass this for every step" guidance as it is.

The inline note "Make sure the new library can migrate!" on the migrations assignment is also wrong. It is attached to oldLib, not the new library, and the comment above it already explains why the assignment comes before Load(). I will drop that note. This is documentation only, so no runtime behaviour changes. An existing multi-step migration test covers the real rule. It should pin that a step is chosen by its from-version being one below the library's version.